The method declarations in DicasController, the class that drives the level hint arrows, put a space between the method name and its opening parenthesis, as in "Init ()" and "ShowDica ()". Method calls in the same file, and the rest of the C# code around it, write the name and parenthesis together. The mixed style makes the file harder to read and produces noisy diffs whenever someone's editor reformats it. The declarations should follow the project's usual style, with no change to how hints work.

Every method declaration in DicasController has a space before the parameter list: Init, ShowDica, GetDicaDirection, NextDica, ShowPanelDica1, FirstDica, DirectionIndex and ShowDirection. The method bodies already call things the tight way, for example DirectionIndex(), ShowDirection(), System.Array.IndexOf(...) and map.LoadXml(...). So the file is internally inconsistent, and the cause is simply how the declarations were typed.

I will remove the space after the name in each declaration and nothing else. I considered running a formatter over the whole file, but that would also touch brace placement and blank lines and would mix unrelated churn into a cosmetic cleanup. A single targeted rule keeps the review trivial. The declaration hidden behind the hunk context near line 82, the one that clears showDicas, probably needs the same treatment. I will check it and any other declarations in parts of the file I have not read yet. Other files in the project may carry the same habit and are worth a pass in the same spirit, but each should get only this one rule.

Behaviour must not change. Signatures, access modifiers, names and return types all stay exactly as they are. The public methods are likely wired to UI buttons or called by other scripts, so renaming or retyping them could break those references. C# ignores this whitespace, so no test can observe the difference. What I should confirm is that the project still compiles and that the hint flow behaves as before, for both the store fallback and the final step.